When a game is lost with balls still on the board and the player taps "again", the new try at level 1 does not start from a clean board. The lost board's balls should all go back to the pool, so that only a single waiting ball is left, a 2, just as on an empty board.

The restart path resets score, moves the current `_balls` into `_disposedBalls`, calls `UpdateAllBalls` and hides the target ball. But the game state is not reset at that point. It is probably still whatever the lost round left behind. The ball update likely branches on `_state`, so leftover balls may not be pooled cleanly, and the waiting ball may not be chosen as it is on a fresh start. I set `_state` to `GameState.Enter` before the balls are handed to disposal, so the update treats the board as a new entry. I prefer this over special-casing the failure path inside `UpdateAllBalls`. I still need to check that nothing after the reset depends on the old state.

The existing test loses immediately, with an empty board, so it never sees this. I change it to start past the guides, then drop a ball with a touch and release before choosing the lose option. A ball resting alone on the ground never lands on another, so it is hidden rather than burst. That means the lost board really holds a ball. After "again", the test asserts exactly one active child under `ball_node`, and that its image sprite is `ball_n2a`.